The control panel's show method does not only show the panel. Each call flips it between open and closed, and its name hides that. Callers and overriding subclasses can misread what it does. The toggle behavior should be named honestly across the game UI, with no change in behavior.

Today the protected virtual ShowControlPanel fires OnHistoryToggle and then flips _isShowed. So it toggles and does not just show. It is wired to the _showPanel button's click and called from ToggleHistory. The method that takes an isShowed argument also calls it, but only when the current state differs from the requested one. A subclass overrides it, calls base, and then uses IsShowed to hide or show the compact scoreboards. Calling it "Show" invites someone to use it to open the panel and end up closing it instead. I am renaming it to ToggleControlPanel everywhere: the listener registration, ToggleHistory, the guarded call in the state setter, and the override together with its base call. The notification area handler has the same misleading pattern, so it becomes ToggleNotificationMessagesArea.

I am not adding separate Show and Hide methods. The guarded setter already gives callers an idempotent way to reach a given state. Splitting the method would also change the order in which events fire. The ordering contract stays as it is: the event fires before the flag flips, so subscribers still see the old state. Because the method is virtual, any other subclasses overriding it need to be checked, or they will fail to compile. Any tests should confirm that a button click still flips the state once and that the setter does nothing when the state already matches.